The farm report list screen no longer builds, because the lookups that load a field report view and a field report type by id now give back a more general type than these variables expect. It should compile again and list reports exactly as it does today.

The code builds the list in two places. It creates a FieldReportView and assigns `Get(1)` straight back into it as the scouting entry, and for each view it assigns `fieldReport.Get(fr.frv_ftp_id)` into a FieldReportType. Assigning directly only works while `Get` returns the concrete model. Probably `Get` is now declared once on a shared base and returns that base, so both assignments stop compiling. The enum renames elsewhere, such as WorkOrderMaterials and DisplayOrNormalWOFilter, are part of the same clean-up and are handled in their own files.

I'll use an explicit cast at each call. Adding a typed `Get` to each model would mean editing the models for one screen. An `as` cast would hide a wrong type as null and fail later at `frv_ftp_id`, while a direct cast fails at the lookup itself. A null result casts to null, so a missing record still gives null, probably as before. A test should check that the build succeeds, the scouting entry is still first, and types 2 and 3 are still left out.